When someone changes the payment form on an invoice, the paid and outstanding amounts do not follow the choice. Cash should fill the cash-paid field with the gross total, card the card field, and other forms the remaining amount. Users should not have to retype these by hand.

The form already has a payment-method combo `cbPlatnosc`, a gross total shown in `lRazemBrutto`, and numeric fields for cash paid, card paid, transfer paid and the amount still due. Nothing ties them together yet. So switching the method leaves stale splits in place, and the totals can disagree with the chosen form. I'll handle the combo's SelectedIndexChanged event. On each change I zero all four numeric fields, then put the gross total into the field that matches. The match uses `Text.Contains` on "Gotówka" and "Karta", and everything else goes to `nrPlatnoscPozostaje`. The "Wiele" option also sets `wieleFormPlatnosci`, so the split can be edited manually elsewhere.

There are two edge cases. First, the handler must not overwrite stored values while the document is loading. The `wczytuje` flag guards this, and the handler returns right after setting `wieleFormPlatnosci`. Second, `lRazemBrutto` may hold text that doesn't parse, so the conversion is wrapped and falls back to zero. The handler still needs wiring in the designer. A test should check that choosing Gotówka, Karta, Przelew or Wiele puts the total in the expected field and zero elsewhere, and that nothing changes during load.